The printout tests repeat the same inline loop that polls the "basilan" folder for an output file before reading it. I want that duplicated waiting logic unified so every test waits for printed files the same way and future changes touch only one place.

In TaksitOdeTests, after clicking Button4 and disposing the form, the test polls up to 50 times, sleeping 100 ms each time, for files matching "*-OUT.TXT" in "basilan". It only lists the folder when it exists, and it stops as soon as something turns up. A few lines later the same test already calls Dosya_Bekle("basilan", "*-1-73-1.txt") for the receipt file. TahsilatTests and RaporTests repeat the same hand-written loop for "*-1-70-" & Id & ".txt". The loops are copies of each other, and they drift from the helper that already exists.

I'll replace each loop with a call to Dosya_Bekle and keep the String() result, so the rest of each test works unchanged. That covers the Length > 0 check, ReadAllLines on the first match, and the deletion loop. The helper is already used here, so reusing it is better than writing a new one. I still need to check that Dosya_Bekle treats a missing directory the same way and gives back an empty array on timeout, not Nothing. Otherwise the Length checks would break.